The content package wizard no longer builds against the current reporting object model. It still refers to a renamed ReportingStructureMode member for style items and imports a designer reports namespace. It needs to compile again and keep adding styles to the package as before.

The file's switch over the node's item type uses ReportingStructureMode.Style to pick out style entries. For those entries it passes nodeData.Report, cast with as to IReportStyle, to contentPackage.AddStyle. The companion wizard pages now use the renamed members: StyleReport for a single style item, and StyleReportPath, StandardReportPath, TemplatePath, ReportCatalog and Folder for the structure modes. So this case label has to become StyleReport, or style items would not compile here. The case body stays as it is, and the existing comment about the as cast passing null still holds.

I also drop the Torvodex.Olap.Designer.Reports import and add a ListControls alias for QuaneRaControls, the same alias another changed file uses. My guess is the designer namespace would otherwise make names like IReport ambiguous, but I still need to check that. A test should confirm that a node of type StyleReport still ends up in AddStyle, and that a node that is not an IReportStyle passes null as before.